After a restart, a player who has already logged in on this device is not logged back in. The login sends the session's token, and a fresh session has none, so the player is treated as unknown. The token of the last user should survive a restart, so that returning players land back in their own account without any clicks.

Today doLogin sends HttpClient.singleton.Session.UserToken, or an empty string when it is null. After a restart the session is new, so the server receives no token. Nothing on the device remembers who logged in last. The fix is to keep the token in PlayerPrefsHelper next to the existing UnpackBox value, saving it through PlayerPrefs.Save so that it outlives the process. I write it in onLoginResponse right after LoginController.HandleUserLogin has filled the session. That way it is always the token the server actually returned.

In doLogin I still prefer the session's token and fall back to the stored one only when the session's token is null or empty. Otherwise a token set in the session during this run could be overridden by a stale stored value. The stored getter defaults to an empty string, so a first install still sends an empty token, the same as before. The test should cover the full cycle: log alice in, tear the app down and reset the world while keeping the same data folder, then boot again and wait for the session to be alice's. To make that possible, the test world needs a way to point at an existing data folder again.